When the main calibration points list is reloaded in the DataForm step after the template function code or function core changes, it fetches points for the wrong repeat type. The main points grid should get the linearity points, so the proposed calibration plan is correct.

Right now, when `_TemplateFuncCode` differs from `_previousTemplateCodeForCalPoints`, or `_previousFuncCore` is missing or differs from `fc`, the step refills `CalPoints1.Points` from `GetCalnPointsList`. It passes `RepeatTypes.Normal`. The other grids in related code ask for specific kinds: `MinimumWeight` for the minimum-weight grid, `Repeatability` and `Eccentricity` in `CalPointsView`. `CalPointsView` also now defaults `_RepeatType` to `Linearity`. So the main grid should ask for `Linearity`, matching what the view itself assumes. `Normal` probably no longer fits the current naming of `RepeatTypes` in `ValtaRa.Constants`, and I still need to check whether it exists at all.

The fix is to swap the enum argument. The caching condition and the procedure-code lookup stay untouched. I still need to check that `GetCalnPointsList` handles `Linearity` the same way in its three-argument overload. A test should change the template code and confirm that the reloaded points are the linearity set, with `chkFixed` checked and also unchecked.